The tool-mode scripts fetch the "ToolBoxPanelContent" animator into a local named repeatingImageContentPanel, which names a different panel. That misleads anyone reading the toolbox toggle logic. The local names should say what the object really is, and behaviour should stay exactly the same.

In TimeScaleMode, the branch that switches on the timescale tool finds the GameObject "ToolBoxPanelContent" and gets its Animator. It reads the "isHidden" bool and writes back its negation, which toggles the toolbox panel before setting TreeCreate.currentTool to TimescaleTool. The logic is fine. The trouble is the local name repeatingImageContentPanel, which points at some other panel and makes the toggle harder to follow. WateringCanMode uses the same name in the same code, so I'm renaming it to toolBoxPanelContent in both places to match the looked-up object. FertilizerMode has a related problem: it reads "isHidden" into a variable called isOpen, so I'm renaming that one to isHidden.

This is a pure rename. Every change is local to its method, the lookup string and the animator parameter name stay the same, and runtime behaviour cannot shift. I'm not pulling the shared toggle into a helper for now, so the change stays minimal. A test adds nothing here beyond checking that the project compiles and the panel still toggles when each tool is chosen.